When a stock count is posted as an adjustment chit from the stock adjustment screen, the chit's quantity, box and loose-piece figures come from the wrong grid columns. They carry the counted amounts instead of the difference between the count and the book stock. As a result, stock after posting does not equal what was counted. The chit should record the shortfall or surplus, so that the resulting stock matches the count.

The posting loop reads each row of vaSpread1 into Edt.ChtEdit. For quantity it reads column 18 (수량), for boxes column 16 (박스수), and for loose pieces column 17 (낱개수). Each value is multiplied by -1 so the adjustment lands on the opposite in/out side. Those columns hold the counted figures, not the gap against the book stock. The chit therefore moves the stock by the whole counted amount instead of bringing it to the count. The grid also has difference columns: 19 (차이박스), 20 (차이낱개) and 21 (차이수량). Those are the values the chit should carry. I'll point GcEdtSu, GcEdtBox and GcEdtEa at them and keep the sign flip, the zero price and panme/PIik, and the 입수 read from column 11 unchanged.

I should check how the difference columns are computed, book minus counted or the reverse. With the -1 applied, a shortage should post as stock going out. Rows with zero difference probably still produce lines, which is harmless but worth a look. A test should book stock for a goods item, enter a lower count, and post through the adjustment chit with option answers such as chit number 4028. It should then assert that the stock afterwards equals the counted amount.